When a factory recipe uses a third ingredient, the ingredient cost counts the second ingredient a second time and ignores the third. Profit-based values, such as the popup number derived from sell price minus ingredient cost, come out wrong. The cost should include each ingredient once, priced by its own count.

In two places in FactoryInfo the ingredient cost is summed item by item. The third block checks that item3Index is not -1. It then looks up item2Index and multiplies by item2Count, so the second ingredient is charged twice and the third never counts. The cause is a copy-paste slip from the item2 block. The fix is to use item3Index and item3Count inside that guard, both for makeFinish near the top and for productInfo where popupNum_fValue is computed as (gain.sellPrice − itemCost) × 0.1 and truncated to int. I could fold the three ingredient slots into a loop, but the record exposes separate named fields, so I keep the repeated shape and fix the indices only.

The -1 guard still skips recipes that have no third ingredient, so their cost stays the same. Other item3 uses in the file probably need a look for the same slip. A test should use a recipe whose second and third ingredients differ in price and count, and check that itemCost and popupNum_fValue reflect each ingredient exactly once.